When a MERGE statement's USING source is a table variable, the name used to find the matching "@" parameter loses every occurrence of "T_", not only a leading one. A name like "T_MY_T_DATA" is then looked up as the wrong symbol, so the parameter isn't recognised. Only the leading "T_" should be dropped.

In the branch that handles a SqlMergeUsingTableReference wrapping a TSqlVariableFactor, I take the variable's name in NameFormat.SourceOriginal form and call Replace("T_", string.Empty). The result, prefixed with "@", is looked up through ctx.GetSymbol<IParameterSymbol> to decide whether this is a procedure parameter. Replace removes every "T_" anywhere in the name. "T_ORDERS" still comes out as "ORDERS", but a name with "T_" inside it, such as one ending in "_T_X", gets mangled. The lookup then misses, and the code falls back to the non-parameter path.

I'll check StartsWith("T_") with ordinal comparison and take Substring(2) only when it matches. Ordinal keeps culture rules out of a fixed ASCII prefix. Names without the prefix stay as they are, and the comment needs rewording to say only a leading "T_" is stripped. Tests should cover "T_ORDERS" resolving to "@ORDERS", a name with an inner "T_" keeping it, a name with no prefix, and probably a lowercase "t_" prefix, which stays unstripped.